Renaming a registry value, or copying a key's values to another key, does not produce an exact copy. An expandable string comes out as a plain string with its variables already expanded, and other kinds can end up stored as a different type. Separately, the helper that reports a value's type and display text almost never recognises DWORD, binary or multi-string data. Renamed and copied values should keep their kind and raw data, and the type column should show the right REG_* names.

Right now the rename routine reads the old value with plain `key.GetValue(strOldName)` and writes it back with the two-argument `SetValue`. That read expands environment variables in REG_EXPAND_SZ data, and the write infers the kind from the .NET type of the object, so `%SystemRoot%\x` becomes a REG_SZ holding the expanded path. The loop that copies values from `keySrc` to `keyTgt` has the same flaw. I want both places to read with `RegistryValueOptions.DoNotExpandEnvironmentNames`, ask for `GetValueKind` on the same name, and pass that kind to `SetValue`. That way the duplicate carries the source's kind and its raw bytes. The rename keeps its order: write the new value first, then delete the old one. `GetValueKind` sits inside the existing try, so a missing name is handled as before. Kinds such as REG_NONE report as `Unknown`, and I still need to check how `SetValue` handles that.

The type helper builds `strType` from `theType.ToString()`, which gives full names like "System.Int32". It then compares that against "MultiString", "Binary" and "DWord", which never match a CLR type name, so every value falls through to the fallback branch. Comparing `theType.Name` against "Int32", "Byte[]" and "String[]" gives names that can actually match. I also have to line up each branch's REG_* label with the formatting its body does, so REG_DWORD and REG_MULTI_SZ end up in the right branches.

For tests, I would rename and copy an expandable string that contains a variable and check that the kind and the unexpanded text survive. I would do the same for DWORD, QWORD, binary and multi-string values. I would also check that int, byte[] and string[] inputs report REG_DWORD, REG_BINARY and REG_MULTI_SZ.